The SFrm_MessageMain partial no longer builds: the system-table and control-info modules now live under the AldaVel namespace, and the NSDTextBox helper's label-reset loop uses the wrong member. It should compile again and put focus labels back to black as intended.

The file imports NSDSystemTable, NSDSystemTableWrite and NSD_PG_CtrlInfo by bare names. Those types now sit under AldaVel, so the imports have to be qualified, matching what the companion partial of SFrm_MessageMain is doing for NSDSystemTable. I keep NSD_DenpyoDataInfo, NSDControlMove, NSDClass and NSDDataFile as they are, since NSDDataFile is declared in the global namespace and NSDTextBox is placed in Global.NSDCtrl.

In the With block over the text-box helper, the loop runs from 0 to .LabelCtrlList.Count - 1 but calls .Item(IntLoopCounter) to reach each label. Probably the helper has no such indexer. The labels are held in LabelCtrlList, so I index them through LabelCtrl instead of inventing an Item member. A check should confirm that every label in LabelCtrlList goes back to Color.Black and that an empty or Nothing list is still skipped by the existing guard.